Every use of the message center goes through the long generic form `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. This includes the PvP game panel, the guide scene and window, the daily panel and the target. It is noisy, hard to scan and unlike the other singletons in the code, which are reached as `GameConfig.GetInstance()` or `LayerOderManager.GetInstance()`. I want every caller to reach the message center as `MSGCenter.GetInstance()` instead. Behaviour must not change: every subscriber must still talk to the same single instance, and every registration must still be removed when its owner is destroyed.

Right now the PvP panel registers twelve handlers in Awake, among them Msg_EnableBlank, Msg_HitNum, Msg_Retry and Msg_EnableTimePvp. It removes the same twelve in OnDestroy. It also fires Msg_ChangeArrow from each of the unequip branches, and Msg_EnableJianbaMove and Msg_DestroyLastArrow when the timer runs out. Every one of those calls names the message center as `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. Each caller has to know which base class provides the instance, which is a detail of how the singleton is built. Any other singleton in the file, such as GameConfig, GameData, LayerOderManager or UserData, is reached through its own type name.

What I want is for callers to write `MSGCenter.GetInstance()`. If MSGCenter derives from `BaseAllSceneSingleton<MSGCenter>`, which the generic argument suggests, the inherited static is probably already reachable through the derived name in C#. In that case no change to MSGCenter itself is needed. I still need to look at the class to confirm this. If MSGCenter declares its own GetInstance, that method must return exactly the object the base accessor returns. Two separate instances would quietly split the subscribers: a Register on one and a RunListener on the other would never meet.

I considered other shapes the code suggests. One is caching the instance in a field on each MonoBehaviour. That puts state into every subscriber, and OnDestroy could then call Remove on a stale reference. Another is a static facade with Register, Remove and RunListener wrappers. That adds a second API for the same thing. The Jianba file already uses `Msg.` constants for the names while the panels use string literals. Unifying the names is a separate change, and I leave it out. A plain rename of the access path is the smallest edit that gives the readability, and it keeps each call site easy to compare with the version before.

The main risk is breaking the Register and Remove pairing. The comments in this panel and in GuideGame say every Register has a matching Remove. I must keep the same message names and the same delegates on both sides, or a handler outlives its panel and is called on a destroyed object. The order in OnDestroy should not move either: the removals still come before `LayerOderManager.GetInstance().Remove(this)` and `SDKManager.ExitScene("GameLayer")`. RunListener payloads, such as null, true, `0f`, `1f` and the MicData objects, stay exactly as they are.

This applies across the whole project, not just this panel. GuideGame, GuideWindow, DailyPanel and Jianba use the same long form. Other scripts probably do too. After the change I will search for any remaining `BaseAllSceneSingleton<MSGCenter>` so the code does not end up with two spellings. Other singletons built on BaseAllSceneSingleton are outside this task and keep their current access.

A test should check that the two spellings return the same reference. It should also check that a handler registered through `MSGCenter.GetInstance()` receives a RunListener fired from another component. Finally, it should check that after the PvP panel is destroyed, firing Msg_HitNum or Msg_Retry no longer reaches it. A full compile of the project is the other gate, because a missed call site or a missing static member will show up there.